On the level-up reward popup, tapping the reward icon does nothing. The close, Facebook, Twitter and LINE sprites on the same popup already respond to taps. Players expect the icon to react too, and any handler keyed to its name currently never fires.

In the GameScene setup for the ItemGetPopUp view, sprites 1 to 4 are passed through ButtonOn with their names: ItemGetClose, ItemGetFacebook, ItemGetTwitter, ItemGetLINE. Sprite 0, the reward icon, only has its name set to "ItemGetIcon". ButtonOn probably does more than naming, most likely attaching a collider or click routing. Because of that, the icon has the name the scene's handlers would look for, but it can never receive a tap. The simple fix is to send sprite 0 through ButtonOn as well, with the same "ItemGetIcon" name, so it is wired like its siblings. I don't want to hand-add components here; that would copy whatever ButtonOn already does.

I still need to check that the click dispatch actually handles "ItemGetIcon". If nothing does, I need to add a case for it; what it should do is a product decision. A test should open the popup, tap the icon, and confirm the handler runs. It should also confirm the other four buttons behave as before.